Story node links are fragile. Adding a link must accept the "window"-prefixed node id that the page sends. A stray apostrophe in a link value must not break the stored list. Deleting a node must remove only that node's id from other nodes' link lists and leave the remaining links intact.

The story test deletes link a from the root, leaving snodeto as b. It then deletes node b and expects the root's snodeto to be empty. Because b is the only entry left, that test cannot tell whether Story_NodeDel removes just b's id or wipes the whole list. It also never calls Story_LinksAdd with a "window"-prefixed id, or with a value containing a quote. I want a second link to sit beside b before the delete, so the assertion only passes if the removal is targeted.

I'll add the link through "window" + root with the value "o'k". That checks the prefix is stripped to find the root. It also checks the apostrophe is dropped, giving "ok" rather than failing or corrupting the text, and that the new entry is appended after a comma, so the list reads b + ",ok". After deleting b, the root should hold exactly "ok". That means no leftover comma, and the remaining id is not treated as part of b. I still need to check how Story_NodeDel splits and rejoins the comma list when the removed id is first, last or in the middle.